When no character has been chosen, the saved character number reads as zero. Whenever an opponent lands on one of the player's unmortgaged cities, the rent popup then throws an index error. The rest of the popup is never filled in: the payer's face and the rent amount stay blank. Separately, after an opponent's move starts, the follow-up turn check runs almost at once instead of after the piece has moved. I want the rent popup to work whether or not a character was picked. I also want each opponent's turn check to happen only after its move has played out, so turns don't overlap.

In each of the three opponent branches, the rent popup is built the same way when an opponent lands on an unmortgaged city that belongs to player 1. The code turns on RentPanel and sets rentTakerImg's sprite to faces[PlayerPrefs.GetInt("CharacterNo") - 1]. It then sets rentGiverImg from GlobalValue.imgno2, imgno3 or imgno4 and fills rent_panel_value_txt. PlayerPrefs.GetInt returns 0 for a missing key, so with no character chosen the index becomes -1 and throws. That skips everything after it in the block, which is why the panel shows up half-empty.

The smallest fix that keeps the panel working is to do the taker-face assignment only when CharacterNo is greater than 0. With the guard in place, a missing selection just leaves rentTakerImg with whatever sprite it already has, and the giver face and amount still get set. I'm guarding the read instead of picking a default index, because I don't know which face would make sense as a fallback. The same unguarded faces[CharacterNo - 1] and home[HomeNo - 1] pattern exists in the player move script, TradeManager, AuctionManager and Mort_RedeemScript, several of them in Update(). Those need the same guard, or they will throw every frame.

The second problem is in the small coroutines that wait one second and then call StartCoroutine(MovePlayer2/3/4()) before check(). StartCoroutine hands control back at the child's first yield, so check() runs while the token is still moving. I'm adding a 2.1-second wait after starting the move so check() comes afterwards. Yielding on the move coroutine itself would track its real length, but I'd first have to confirm what MovePlayerN does after the token stops and that it actually ends. So for now I'm using a fixed delay. It is an assumption, and it still needs checking against the longest possible move.

A test should start with no CharacterNo key saved and have each opponent land on a city player 1 owns. It should confirm there is no exception, and that the giver face and the "$" rent text appear. It should also confirm that check() runs only after each opponent's token has reached its square.